The temporary-LZ mission code in MissionMaster is hard to read. The ground check in the landing point search compares against a bare layer number, 8. Some names say nothing about their purpose: the constructor parameter "al", the local "instead" in Prepare, and "referenceE" in IsEqual. The doc comment on IsEqual also refers to "referenceE". Please make this code self-explanatory by using the project's named ground-layer constant and giving these variables descriptive names. Behaviour must not change: point selection, evacuation trimming and mission equality should all work exactly as they do now.

The landing point search does a CapsuleCast straight down over 400 units. It accepts a hit only if the collider's layer equals the literal 8 and the surface normal is within 45 degrees of up. The comment above the check says "layer 8", but nothing in the code says what layer 8 is. The project has a UnityConstants.Layers class, so I'll compare against UnityConstants.Layers.Ground. First I need to confirm that Ground actually equals 8. If it doesn't, this swap would quietly change which surfaces count as valid landing points. I'll leave the comment's wording alone for now, though it could mention the ground layer by name later.

The renames are purely local. In MissionReinforceTemporaryLZ's constructor, "al" becomes "alternativeEvacZone". That matches the alternativeEvac field it is assigned to, and it is clearer than a two-letter abbreviation. Renaming a constructor parameter only matters to callers that use named arguments, and that seems unlikely here, though I can search for it. In Prepare, "instead" holds the result of location.GetEvacuateInfantryRequirement(). Calling it "evacuationRequirement" makes the trimming loop read the way its comment describes: random soldiers are dropped while the requirement is less than rescuedInfantry.Count. The comparison and the loop body stay the same.

In IsEqual, "referenceE" holds the location of the other mission when that mission is one of the three temporary-LZ types. "otherLocation" says exactly that. The doc comment mentions the variable by name, so I need to update it too, or it will point at something that no longer exists. The logic stays the same: three independent type checks, each of which can set the variable, and a final reference comparison against location. For a mission of any other type, the variable stays null, so the missions are equal only when location is also null. I'm deliberately keeping the renames local rather than restructuring the method with pattern matching. Mixing a refactor into a naming cleanup would make the change harder to check for equivalence.

Since the intent is zero behavioural change, tests should pin down the existing behaviour:
- A downward cast that hits a ground-layer surface at a shallow angle is accepted, and hits on other layers or on slopes of 45 degrees or more are rejected.
- Prepare trims the rescued list down to the evacuation requirement.
- IsEqual treats any two temporary-LZ missions on the same location as equal and different locations as unequal.
- The constructor stores its LandingZone argument in alternativeEvac.